The game test suite has no coverage showing that a script graph node can be run through the script executor: given its inputs, it should finish and expose correct outputs. A test for this is needed so regressions in executing nodes and reading their outputs are caught.

The test class already spawns engine objects and drives frames through EngineHost, for example in the communicator test that unregisters a user and expects a single received message. Nothing there exercises the CalmScript side, so I'll add a fact that spawns a ScriptExecutor named "Graph" and runs a RayToSurfacePointNode. That node is a good choice because its outputs can be computed by hand. I'll feed it a RaycastHit and an Offset input, call Execute, then check IsDone and both outputs.

The hit normal is deliberately unnormalised at (0,0,-4). With an offset of 0.5 the expected position is (1,2,2.5), so the test pins that the offset is applied along the normalised normal. The rotation should map Vector3.up to (0,0,-1), which pins that the rotation aligns up with the normal. I'll compare with Unity's approximate == operator so float error doesn't break it. The test also needs a using for CalmScript.